Play-count quests lose their progress whenever the game restarts. The number of story and challenge plays is only held in memory, and each launch treats the current quest level as starting fresh. So a player who plays a few stages, closes the game and reopens it finds the quest back at zero. Play counts, and the point the current level of the play-type quest started counting from, should survive a restart on the same device. A quest that was completed before closing the game should still show as cleared after reopening it.

Right now the manager keeps a static Dictionary from detail string ("story", "challenge") to a long count. AddPlay bumps that entry and GetPlayCount reads it, with 0 for a missing entry. Load rebuilds playTypeQuestList from QuestDataManager.QuestDic[PlayQuestType] and always calls PlayCurrentIndexQuest. That sets the current level's startCount to the count as it stands now. Two things reset on relaunch. The dictionary empties, and the start point of the current level is taken again at load. So even if the counts were kept, a restart would wipe out the progress made within the level.

Both values have to persist. PlayerPrefs is the natural place for them, since this is per-device state. I'll store the count per detail string under a "PLAY_COUNT_" prefix. I'll store the start point per level index under "PLAY_QUEST_START_". In Load, if a start exists for the current level, I restore it into startCount. If it doesn't (the -1 default), the level never started on this device, so I fall back to PlayCurrentIndexQuest. PlayCurrentIndexQuest now also writes the start it takes, so advancing to a new level records a fresh start. The clamped level expression is used in both places, so I'll pull it into a CurrentLevel property.

PlayerPrefs has no long type, so the long counts get cast to int on write. That is fine for play counts. GetPlayCount still returns long, so callers don't change. I'll call PlayerPrefs.Save after each write so a crash doesn't drop a play. Keying the start by level index means a stale value for a lower level doesn't matter once the level moves on. The one catch is that PlayCurrentIndexQuest overwrites the value whenever it runs again for the same level. I'll leave that behaviour as it is.

The quest test should drive real plays instead of calling AddPlay directly. Start a story, confirm the quest count is 1, play story, challenge and story again, then restart the game with the same token and restart set. The play-count quest of type 2 should then report cleared. That shows both the counts and the level's start point came back from storage rather than starting over. The test helpers need a way to restart while keeping PlayerPrefs. Other tests probably start fresh with cleared prefs, so they shouldn't see leftover counts.